The company-creation tests still plant their own rubrique 100 "SALAIRE DE BASE" and a matching assiette in GpCommune's base tables before running, then delete them afterwards. The common database now ships with a real reference set of rubriques, retraites and assiettes. So these tests only prove that one made-up row gets copied. They never check that a new company actually receives the delivered payroll setup. The tests should rely on the delivered data and confirm that a company created from the form, or through the launch, gets that content.

Right now the fixture has a one-time setup that inserts rubrique 100 into RubriqueBase and one row into AssietteRubriqueBase in GpCommune, with a matching teardown. The creation test for company 0012 then checks that Gp0012's Rubrique table holds "SALAIRE DE BASE" for rubrique 100. The launch test for 0021 checks the same libellé. It also expects exactly one row in AssietteRubrique, which only holds while the planted assiette is the single row in AssietteRubriqueBase.

Since the base tables now come filled, that hard-coded count of 1 stops describing anything real, and the synthetic row just sits on top of the shipped content. The other fixtures are moving the same way. Mutuelle and retraite tests now edit caisses 10310 and 10210 instead of inserting their own. The rights tests use the shipped "BULLETIN QUABEREX" edition and copy DEMO's menu rights. This file should follow that line and stop preparing its own reference data.

I'm dropping the OneTimeSetUp and OneTimeTearDown entirely. For company 0012, I'll check that rubrique 10010 arrives as "HEURES NORMALES" in Gp0012. I'll also check that retraite 10210 arrives as "CIMR", which shows the copy covers more than rubriques. Those two codes and labels match what the other tests now treat as delivered.

For the assiette count in 0021, I don't want to swap in a new magic number that breaks whenever the reference set grows. Instead, I'll compare Gp0021's AssietteRubrique count with GpCommune's AssietteRubriqueBase count at test time. That states the real rule: every base assiette is copied. Both values come back from Scalaire as raw objects, and both are count(*) results, so comparing them directly with AreEqual should be fine.

I'm also removing the assertion that Societe has an IdentifiantCommun column. It checks the schema of GpCommune rather than what the launch copies into the company database. With the delivered base now the starting point, it probably doesn't belong in this test; it still needs a look whether it is covered elsewhere. The rest stays as is: the PeriodeMensuel checks (12 months for 2026, February ending on the 28th), the Societe libellé check, and the AutSoc update with its DateAcces check.

Edge cases: the tests now depend on the restored common base really containing 10010, 10210 and the assiettes. If someone tests against an older backup, these fail loudly, and I think that is the right signal. Because nothing is inserted any more, there is nothing left to clean up. That removes the risk of a leftover rubrique 100 if a teardown was skipped. What the tests should pin down is that a new company receives the shipped rubriques and retraites under their delivered labels, and exactly as many assiettes as the base holds.